The boolean argument that the two double-click toggle buttons pass to the shared command handler has a misleading name. It suggests the flag controls uncheck behaviour. What it really decides is whether the command runs from the unchecked state without consulting CanExecute. The name should say that, so callers understand what true and false mean.

Both ToggleButton_Click handlers call _doubleClickCommandHandler.ExecuteClickCommand with the command, the cancel command, a parameter and the named argument allowImmediateUncheck. The drop-down variant passes true and passes SelectedItem as the parameter. The plain DoubleClickToggleButton passes false and passes CommandParameter. The drop-down comment only says the two controls "differ in how a checked button is cancelled". The effect that matters is that the drop-down button runs its command from the unchecked state without checking CanExecute, so the current name hides the real behaviour. I am renaming the parameter to executeCommandWithoutCanExecute and rewriting both comments to match.

Because the call sites use named arguments, the parameter declaration in the handler must be renamed at the same time or neither control compiles. That handler probably needs its documentation updated too. The true and false values stay the same, so behaviour is unchanged. Existing tests should still pass. A test could confirm that only the drop-down variant executes the command from the unchecked state when CanExecute returns false.